The alchemy-table test covers only the Distillation table. Calcination is reached through a talent of the shipped tree, and without that talent the table stays behind its notice. Nothing checks that opening that talent and clicking Alchemy actually shows Calcination, so a break there would pass unnoticed.

Right now OpeningTheAlchemyTableShowsTheFirstTableWhoseTalentIsOpen is a single Fact. It opens the "distillation" talent, clicks Alchemy, and then asserts three things. Craft.currentGroup has to be Group.Distillation, the "Title" text has to read "Distillation", and no modal dialog may be open. That covers only one path. The Calcination table depends on its own talent from the shipped tree, and without it the table stays behind its notice. The test never takes that path.

I'll turn the test into a Theory with InlineData rows for ("distillation", Group.Distillation) and ("calcination", Group.Calcination). I'll add a comment to the calcination row explaining why it matters. For the expected title I'll use table.ToString() instead of a hard-coded string. That relies on each group's enum name matching its title text, which is true for both rows here. Each row still asserts that no modal dialog appears, so a locked table showing its notice would fail the test. I'm reusing the existing test rather than writing a second one because the setup and the checks are the same for both tables.